The Sprite.Create calls that build the "more racing games" thumbnails wrap srcTex.width and srcTex.height in explicit (float) casts. The casts do nothing, because int converts to float implicitly when the Rect is built, and they make three near-identical lines harder to read. Related scripts are getting the same kind of cleanup. I want these calls tidied with behaviour left the same: every sprite still covers the full texture, with a zero pivot.

Right now, for each of the up to three entries in GameConfigs2015.allMoregamesImgData (indices 1, 2 and 3, each guarded by a ContainsKey check, with indices 2 and 3 also guarded by a length check), the code takes the texture and builds a sprite from a Rect at 0,0 sized to the texture. It then assigns that sprite to the matching mRacingImages slot as its overrideSprite. The Rect constructor takes floats, and C# converts int to float implicitly, so the (float) casts on width and height change nothing. Removing them leaves the resulting Rect identical. Texture dimensions are small integers that float represents exactly, so no precision edge case exists.

I'm making only this cosmetic edit. I'm deliberately not folding the three repeated blocks into a loop, even though that is tempting, because it would widen the change beyond a cast cleanup. The same pass is dropping redundant casts elsewhere: the (float)0f delay and (int)0 alpha in Profile_BM's iTween hashes, and the (bool) on gameConfigs.mee in LevelSelection, where UnityEngine.Object's implicit bool conversion already applies. No new test is really needed. At most, a check should confirm that each created sprite's rect equals the full texture bounds and that the right mRacingImages slot receives it.